The FTP wrapper in Norrator.SDK.Modules keeps its FTPClient instance in a static field with the cryptic name "cp". Every wrapper method refers to it, so the class is harder to read and review than it should be. Please give that field a clear, descriptive name that matches the cleanup being done in the other SDK modules. The public API must not change.

The FTP class is a thin static facade over one shared FTPClient stored in a private static field named cp. Each public method passes straight through to that field. The setters do this for Server, Port, Passive, Binary, Username and Password. GetLastError returns Lasterror. Connect, Disconnect, ChangeFolder (which calls Cwd), GetFolders, GetFiles, DownloadFile, DeleteFile and UploadFile do the same. Nothing is broken. The two-letter name just tells a reader nothing. The POP3 wrapper has the same pattern with cq, and the settings serialization helpers use x, y, z, a and sx. I'm renaming all of these together so the modules read consistently.

I'm choosing "client" because it describes the role and is the same name I'm using in POP3. That lets a reader move between the wrappers without relearning anything. The field is private, so the rename can't affect callers. The public method names and signatures stay exactly as they are, and I'm only touching the references inside each method body. It's a pure rename with no change in behaviour. The field stays a single static instance, so state set through the setters still carries over to Connect and the other calls. The only risk is missing a reference, and the compiler will catch that. There is no new behaviour for a test to pin down. A compile plus any existing FTP wrapper tests is enough.